The RenmeRel app does not build against the current XF_CoreCommon and XF_CoreShared libraries. Several source files still point at namespaces that are no longer there, such as RenmeRel.Command, or that are now static classes, such as XF_CoreCommon.WCommon. Once WCommon is imported statically, names such as ApplicationTab, EQType, ErrorLog and FWType become ambiguous. The project must compile cleanly again, with every shared type resolving to the XF_CoreCommon definition, so that device naming (SOLNEREX models) and amplifier-channel checks behave as they did before.

This file imports RenmeRel.Command, a namespace I no longer need here and that probably no longer exists in the current project layout. It also brings WCommon in twice. It has using XF_CoreCommon and using static XF_CoreCommon.WCommon, and yet the code still writes WCommon.SOLNEREXModel.* in the switch that builds the SOLNEREX display names, and WCommon.LibElem.Amplifier in the call to library.GetElementParams that reads AmplifierChannelParams.isDisabled. Other files in the same refactor switch from a plain namespace import of XF_CoreCommon.WCommon to using static, so WCommon is now treated as a static class.

With both XF_CoreCommon and the static WCommon in scope, simple names like ApplicationTab, EQType, ErrorLog and FWType are probably defined in both places, which makes them ambiguous. The sibling files already solve this with explicit using aliases that pin each name to XF_CoreCommon. I'll use the same kind of aliases here: ApplicationTab, EQType, ErrorLog and FWType, although no sibling file aliases EQType. Every file then resolves these names the same way, which is better than qualifying each use by hand. I'll also drop the WCommon. prefix on SOLNEREXModel and LibElem. The static import already provides those names, and removing the prefix matches how the new app file declares SOLNEREXModel fields.

I'm not changing behaviour. The switch still maps SOLNEREX_6, _12, _Amp_4, _Amp_Dante, _Amp_24_Dante and _Mic to the same LabelIDs and falls back to default_name. The amplifier lookup still treats a null param as not disabled. I need to check that EQType is really ambiguous in this file; otherwise its alias is harmless but unnecessary. I also need to check that nothing left in the file relies on RenmeRel.Command. Other files need the same kind of cleanup: stale imports such as RenmeRel.XFormatFile, RenmeRel.Devices, LT and DSPData, and named arguments that no longer match MsgFactory parameter names.

Most of the verification is simply a clean build. Beyond that, a test should confirm that each SOLNEREXModel value still produces its expected label and that an unknown model returns default_name. It should also confirm that the amplifier-disabled check reads isDisabled when params exist and returns the default when they don't.